Enemies from this spawner come out in the wrong place. The lane number is written into the height and the per-lane height offset into the depth, so the orc does not sit at the z its lane uses. That z is the row that Bomb, the water tiles and the other units of the lane share, so the orc ends up outside every lane. It then cannot meet anything placed in the lane it was sent to. Each spawned enemy should start at the right edge, at its lane's z (50 down to 10), with the lane's offset as its height.

Right now the spawner sets x to 15 and writes that to the transform first. It then branches on orcY from 1 to 5. Each branch puts the lane value (50, 40, 30, 20 or 10) into orcPos.y. It puts a base plus the matching offsetY, offsetY2 and so on (4.6, 1.8, -0.96, -3.79 or -6.56) into orcPos.z. The lane row and the vertical offset are simply swapped. The lane logic elsewhere keys on z: Bomb's arrays, the waterBoolean rows and the units placed by the other spawners. So an orc sent to lane 3 sits at z around -0.96 and hangs 30 units up, and nothing in lane 3 ever meets it.

The fix is to swap the two components in every branch. The lane number becomes z and the base plus offset becomes y. I also want to keep the shape of this code. It assigns the fields of a local Vector3 and writes it back, and I see no reason to route it through the by-name helpers the other spawners use. The base numbers stay as they are. They were always meant to be heights, and only the axis they went to was wrong. I also need to fix the comment above the block so it describes z as the lane and y as the offset, with lane 3 giving z = 30 and y = -0.96.

The elite nudge needs the same thought. After placement, rno >= 50 currently pulls orcPos.z down by 0.1. With z now the lane row, that would move the elite 0.1 off its row. The nudge is a visual height tweak, so it belongs on y, the way the heavy orc's elite adjusts its offset. It still runs after the lane placement, so it stacks on the lane offset and leaves z alone. A lane outside 1 to 5 still gets only the x change from the branches, and unless rno >= 50 adds the nudge it stays at y = 0 and z = 0, same as before. The shared roll that also moves the plain orc on level 4 is out of scope here. I need to check whether any other spawner in this class has the same y/z swap. The by-name ones already have their stat names changed to x, y and z.

A test should send every spawner to lane 2 on a fresh level. It should expect all seven enemies at z = 40 and x past 10, and no exception in the log. Lane 2 is the row that Bomb.SetArray(2) and waterBoolean2 stand for.